When the user-choices XML file is read, the file handle stays open if loading or processing fails, because the reader is only closed at the end of the success path. The file should always be released, even when parsing throws, so that later access to it is not blocked.

Right now the method creates an XmlTextReader over UserChoicesXMLFile, sets XmlResolver to null, and loads it into _xmlChoices. The reader is closed only much later, after the customer info has been read and just before customerInfoList and _xmlChoices are cleared. If Load throws on malformed XML, or anything in the processing that follows throws, that Close call is skipped. The stream then stays open until finalization, which can lock the file for later writes or reads in the same run.

I'll put the reader in a using block that covers only the load, and drop the trailing Close. After Load, the data lives in the XmlDocument, so nothing afterward needs the reader, and the file gets released right away. Nothing else has to change. A test should feed a malformed file, let Load throw, and then check that the file can be opened for writing or deleted straight after.